The measuring graphics throws NotImplementedException when text is drawn at an angle into a layout box without a pivot. With a pivot, it ignores the box's alignment when computing bounds. Measured bounds should cover rotated text where the real graphics draws it, including Far and Center alignment.

Today the bounds-measuring DrawStringAngle overload without a pivot just throws. The pivot overload always anchors the text at rect.X, rect.Y and ignores format.Alignment and LineAlignment. So right-aligned text in a 150-wide box gets measured near its left edge, and the union comes out too small. GraphicsEx already works out a pivot from the rect and format before it calls its pivot overload. I'll pull that calculation into an internal static GetAnglePivot and have both classes call it. That way the measuring pass turns text around the same corner the real draw does, and I don't keep a second copy that could drift. For the anchor I scale width and height by the enum value over two, which works because Near, Center and Far are 0, 1 and 2.

The test should pin two cases. With Far alignment, angle 0 and an explicit pivot, Bounds.Right must be exactly 250. With angle 90 and no pivot, the text turns around 250,40, so the bounds must contain a strip just left of x 250 that runs up above y 40.